Dates parsed from FTP directory listings come out wrong. On Windows-style listings, an entry at 12:05AM is read as 12:05 in the day and one at 12:05PM as midnight. Two-digit years are read badly. Unix-style dates without a year depend on the machine's locale, so English month names can fail to parse. Item timestamps should be correct regardless of the culture the application runs under.

On Windows listings the parsing takes the hour, minute and AM/PM text by fixed positions. For AM it passes HourString unchanged, so 12AM becomes hour 12. For PM it adds 12 and resets any sum of 24 or more to 0, so 12PM becomes 0. The right rule is to take the hour modulo 12 and add 12 only when the marker is PM. The year is passed as the raw two-digit string, so "15" would mean year 15, not 2015. I'll pass it through the invariant calendar's ToFourDigitYear, which matches how the calendar itself reads two-digit years.

The other branch handles formats with no year. It prefixes the current year and relies on an implicit string-to-Date conversion. That conversion follows the current culture, and it throws InvalidCastException when the text doesn't parse. Servers write English month names, so I'll call Date.Parse with InvariantCulture explicitly.

Tests should pin down several cases: 08:09PM gives 20:09, 12:05AM gives 0:05, 12:05PM gives hour 12, and "15" becomes 2015. A live listing should also report today's date for a file just uploaded.